In the parser helper and its tests, several names mislead and some code is longer than it needs to be. Operators are called "ids", NotNode variables are called "operand", and a cast or ToString call adds nothing. Tidy this up without changing any behaviour, so the code reads clearly.

The operator matcher in ParserHelper walks a fixed list of keywords: AND, OR, NOT, NAND, NOR. It compares the upper-cased substring at the current position with each keyword and checks the operator boundaries. On a match it advances index and sets matchedOp. The list is named supportedIds and the loop variable is id, which reads as if it matched identifiers, not operators. I'll rename them to supportedOperators and op. I'll also use the shorter array literal and index += length. In the identifier reader, the temporary result is only returned, so I'll return the trimmed substring directly. None of this changes matching order, bounds checks or the exception text.

The tests get the same treatment. Locals holding a NotNode are named operand or operandNode, so I'll rename them notNode. In the NOR test, the cast to OrNode can go, provided Children is reachable through the RootNode's declared type; I still need to confirm that it is. In the deep-nesting test, the explicit ToString inside the interpolation is redundant and can be dropped. The existing tests already pin down the behaviour, so they should pass unchanged.